The grid header layout writes a hard-coded "1" as its version attribute when serialized to XML, so the saved layout stops tracking the actual layout format whenever that format version changes. The header-click sorting code also checks the Shift and Control keys through bare hex codes, which are hard to read and easy to get wrong. Saved layouts should record the real current version, and the modifier-key checks should clearly name the keys they test.

WriteXml currently emits the version attribute from the literal 1, not from the class's version. If the layout format has moved on, or moves on later, the written file still claims version 1. Whatever reads the attribute back then either treats new data as old or needs a second edit to stay in sync. Writing version.ToString() ties the output to the value the class itself carries. I still need to check that version is in scope in this class and that the reading side compares it sensibly. A round-trip test should write a layout and confirm the attribute equals the current version, and that reading it back restores the same settings, including RowSelectorVisible and RowSelectorWidth.

In the header-click sort handler, GetKeyState is called with 0x10 and 0x11 to detect Shift, which collects sorted columns to clear, and Control, which branches differently. Those are the Win32 virtual-key codes for Shift and Control, and Keys.ShiftKey and Keys.ControlKey have the same values. So casting those enum members to int keeps the behavior identical and makes the intent plain. Keys.Shift and Keys.Control would be the wrong choice here, because they are modifier flags with different values, not virtual-key codes. The 0x8000 mask test stays as it is. Since the key-check behavior does not change, the tests that matter are for the serialized version.